The training list item picks its UI sound and its ticket price rate by bare numbers: sound slot 14 for the special-training hit, and price-rate type 11 for training tickets. Nobody reading the code can tell what those numbers mean, and if the sound list or the price-rate table is reordered, the wrong sound or price is used without any error. The same kind of bare index is used for UI sounds across many panels. The training item should refer to these by meaningful names, and should keep playing exactly the same sound and charging exactly the same price.

TrainingListItem does two things that depend on raw integers. When the training icon has no children and specilTraining is true, it adds the effect and plays UISoundList[14]. In two places it computes the ticket price from the Price_Min of the first TRAINING_TICKET goods entry and from TableManager.GetPriceRate(11, buyCount + 1), divided by 10000. One place is inside the purchase branch, the other runs when GetTrainingTicket() is 0. Neither 14 nor 11 says what it is, so a reader has to work out the sound table and the rate table by hand.

I will index the sound list with UISound.Training_Hit and pass PRICE_RATE_TYPE.TRAINING_TICKET to GetPriceRate. This follows the same move in the other panels, where UISoundList[0] becomes UISound.SmallButton, [15] becomes End_Star, [19] becomes EnchantSound, and so on. A local constant in this class would give a name to one call site only, and the other panels would still repeat the guesswork. A single enum shared by every caller gives one place where the numbers are defined. I change both price computations together so they cannot drift apart.

The main risk is a value that quietly changes. Training_Hit has to resolve to 14 and TRAINING_TICKET to 11, or players hear a different clip and pay a different price. I also need to check how UISoundList and GetPriceRate accept these names. If UISoundList is a plain array or list, indexing it with an enum will not compile without a cast or a wrapper indexer. GetPriceRate probably needs a parameter or overload that takes PRICE_RATE_TYPE. Other callers that still pass 11 or a raw sound index need a look, so the enum change and the call sites stay consistent.

A test should check that the price is unchanged, for example that buyCount 0 still uses rate row 1. The comment's example should still hold: a base of 50 with a rate of 2000 gives 60. Both the purchase branch and the zero-ticket branch should produce the same price. For sound, a check should confirm that UISound.Training_Hit selects the same clip as index 14.